Typing a space into the debug console's input field closes the whole console, because Space is also the show/hide key. "big world" can't be entered. While the console is open and its input field has focus, Space should type a space. Elsewhere it should still toggle the console.

At present Update flips _show whenever Input.GetKeyDown(toggleKey) fires. It pays no attention to where keyboard focus is. With Space as the toggle key, a space typed into the console's text field hides the console mid-sentence. The fix is to skip the toggle only when the console is visible and GUI.GetNameOfFocusedControl() matches the input field's control name (INPUT_FOCUS_NAME). The field must be given that name, probably through GUI.SetNextControlName in the OnGUI drawing code, and that needs checking. I am not remapping the toggle key, because Space is the documented behaviour. I am also not consuming the event inside OnGUI, because the toggle lives in Update.

The _show condition matters. When the console is hidden, the stored focus name could be stale. Without the check, Space would fail to reopen the console. The class summary needs updating to describe this exception. The test should type a phrase containing a space, such as "big world", into the field and confirm the field holds the whole phrase, which also shows the console stayed open.